The research report window (its ReportsAttachmentPath) and the news windows (their AttachmentPath) must pass a server file path to the attachment download services in a query string. The path must be encoded exactly as those services expect. There is no single shared place that produces this value. Without one, each window has to repeat the encoding, and the exact form can drift or be hard to test.

The services take the path as its ASCII bytes, encrypted with the product's Crypt.TickerPlantCrypt.Encrypt, then Base64, then escaped for a URL. I want one public static helper among the common utilities, next to the other shared grid and report helpers, so every window builds the value the same way. The escaping step is necessary: Base64 can produce '+', '/' and '=', which a query string would misread. Uri.EscapeDataString handles that and is better than a hand-written replace. Encoding.ASCII turns any non-ASCII character in a path into '?'. I accept that because the services expect ASCII bytes.

The research report and news windows probably need to switch to this helper. Each caller still needs a look so none of them escapes the value a second time. A test should fix the exact output for a known path: the escaped Base64 of the crypt result. It should also check that no raw '+', '/' or '=' survives in the output.